When a remote player joins, messages from that player that arrive in the same frame as their player data can slip past their newly made tools. For example, an icon drawn straight after joining is later not emptied by that player's clear. Those early messages should land in the new player's history, like any later message.

Today HandlePlayerData records the unique id and app version, then calls CreateRemoteTools the first time a sender appears. The tools' history probably only starts listening once they have started, which is a frame later. Any queueable message from that player that arrives before then, such as an icon, is processed straight away and does not end up in what a later clearLayer removes. The messaging class already has a queue, but its queueEvents flag serves another purpose. So I am adding a separate hold: HoldEvents right after creating the tools, and a coroutine that waits one frame and then calls ReleaseEvents. Release replays the held events in order through StartEvent. It stops if a replayed event holds again, which matters when another new player's data is among them.

The test should have a new player send playerData and an icon in quick succession. Once the icon shows up among her tool's elements, her clearLayer should leave the icon with zero elements.